Each time the variable values page of the blueprint import wizard loads, it builds a fresh view and clears the previous one out of its panel, but the old views are never disposed. Repeated visits to the page pile up undisposed controls and their handles. Old views should be released when they are replaced.

On every load the page creates a new VariableValuesView, suspends layout on contentsPanel, and calls Controls.Clear() before showing the loading label and resolving FQDN and IP address on a pool thread. Clear only detaches the children. It does not dispose them, so the previous view and anything else in the panel stay alive with their window handles until finalization. Because a new view is built on every load, going back and forth in the wizard leaks one view per visit.

I will take a snapshot of the panel's controls into an array before clearing, then dispose each one after the clear. The snapshot is needed because disposing a child while it is still in the collection changes that collection during enumeration. I dispose everything in the panel, not only the old _settingsView, since the loading label probably lives there too. _settingsView is reassigned before this point, so the new view is never disposed here. That needs a System.Linq import for Cast. A test should load the page twice and check that the first view is disposed and the current one is not.